The Hauntie ectoplasm spawning code has casts that do nothing. Both slow-puddle strength calculations wrap a float Math.Max in a (float) cast. Both ectoplasm effect creations put "as SortedAnimated" after a call whose result already lands in a SortedAnimated variable. The same clutter appears in other effect and slow code across the project. It makes the code harder to read, and it hides where a type conversion actually matters. I want these redundant conversions gone. Gameplay must not change: debuff values, floors and effect behaviour should stay exactly as they are.

The Hauntie routine spawns two slow puddles. For the first, fMoveSpeedDebuff is computed as 0.8f, minus 0.15f if the owner's behaviour is elite, minus 0.05f times CAS.DifficultySetting, floored at 0.07f. The second starts at 0.3f, subtracts 0.1f for elites and the same difficulty term, and is floored at 0.05f. Every operand is a float literal or a float product, so Math.Max resolves to its float overload and already returns float. The outer (float) cast is pure noise. The comment's example still holds: an elite on difficulty 2 gets 0.55.

The two ectoplasm effects, EctoplasmAbove and EctoplasmBelow, are created through Program.game._EffectMaster_AddEffect with a new SortedAnimated and then downcast with "as SortedAnimated". Elsewhere, callers write "var fx = ..." and use xRenderComponent on the result, and direct assignments to a SortedAnimated variable are being stripped of their explicit casts. So the method probably hands back the argument's own type, which makes the downcast redundant. I still need to confirm the exact return type of _EffectMaster_AddEffect before dropping the "as". If it returns a base type, the assignment to sa will not compile, and that would tell me to check it.

I am not going to replace "as" with a hard cast, and I am not adding null checks. "as" only makes sense when the result can legitimately be some other type, and here it cannot. The current code already dereferences sa straight away, so a failed "as" would only have turned into a NullReferenceException one line later. Letting the compiler carry the type is the honest form. Likewise, I am not reworking the debuff formula or its floors. The point is to remove noise, not to touch balance.

The same cleanup goes into the related files. That covers the honey slow strength and alpha fade arithmetic, the Vector2 offsets built from RandomInVisual.Next, the (ushort)2 literal passed to PeriodicalAnimationSwitch, and the blockade effects handed to AddBlockadeEffect. Each of these except the blockade effects relies on an implicit conversion, int to float or a constant to ushort, that already exists. A test should pin fMoveSpeedDebuff for both puddles across difficulty settings, with and without elite, including the cases where the 0.07f and 0.05f floors clamp. It should also check that both ectoplasm effects still register with xTwilightControl with fTwilight_TargetFadeOutAlpha set to 0.3f.